The overworld mode still uses the old names for the screen dimensions and for the result of trying to enter a level from the map. Other parts of the game have already moved to the current names, so the overworld needs to follow. Its HUD should be placed against the real screen size: the lower cloud layer, the coin icon in the bottom-right corner, the menu and inventory hints, the "saved" text, and the season-swap text. Entering a level from the map should keep working as it does now.

The overworld render code places its fixed screen elements against Core.VirtualWidth and Core.VirtualHeight. The lower cloud layer is pinned to the bottom-right corner and bobs with Calc.Wave. The coin frame sits 24 pixels in from the right and bottom edges. The menu hint goes 27 pixels above the bottom. The save notice goes 48 pixels from the top or from the bottom, depending on where the player is. The season-swap text is centred in a rectangle covering the whole screen. The level-entry path compares the result of playerTraversal.TryEnter against OverworldEnterResult.Success, and on failure it plays SfxWrong and returns false.

The rest of the game has been moving to one set of names. The window option is now WindowType.Windowed, input types are qualified as Franca.InputType, the cheat sounds use SfxReveal and SfxMenu2, and the exit-help box sizes itself with Core.TileSize. The new title backdrop also scales its layers from the rectangle it is given instead of assuming a resolution. This file is one of the last places still on the old vocabulary. I will use Core.ScreenWidth and Core.ScreenHeight for the dimensions and TryEnterResult for the traversal result. Until then the file disagrees with everything around it.

I could keep the old names as aliases and leave this file alone. That would leave two names for the same value, and nothing would show which one the HUD should trust. If the virtual and screen sizes ever differ, the HUD would quietly anchor to the wrong one. A straight rename keeps one source of truth, and every offset stays as it is: the 24, 27 and 48 pixel insets, the π/4 cloud phase, and the amplitude of 2.

Some of the arithmetic depends on the dimensions, so I'll read it closely. hintX and hintAlign branch on whether hintY (height minus 27) is greater than half the height. At any normal screen height that comparison is true, so the hint stays left-aligned at x = 4, as the comment says. Only a screen 54 pixels tall or less would flip it to right-aligned, and that is not a real case. Screen width divided by 2 for the save text is integer division, so odd widths round down. That matches the current behaviour. The save notice's top/bottom choice still depends on progressTop, which compares the player's Y against 48 plus the font line spacing. That choice does not change.

The TryEnter call keeps its signature: the out parameters for level index, level and warp, plus the trailing true. Only the enum it returns is renamed, so its Success member needs to exist under the new type. The other callers of TryEnter, and any switch over its result, will probably need the same rename. I'll search for OverworldEnterResult and VirtualWidth/VirtualHeight across the project, so that no other mode or GUI piece still points at the old names.

A test should render the overworld HUD at a known screen size. It should check that the coin lands at width minus 24 and height minus 24, that the menu hint lands at height minus 27 and is left-aligned at x = 4, and that the save text is centred horizontally at 48 or height minus 48. It should also check that a failed TryEnter still plays the wrong sound and returns false.